Several Facebook-integration paths in the MyFB component break on real-world responses. When FBLogin runs while the user is already logged in, Uid stays null, because it is only set in the login callback. The game life object id is cut out of the raw JSON at a fixed offset and length, so any id that is not exactly 16 digits comes out wrong, and a short response makes it throw. Graph callbacks that get an error response try to read a "data" field that is not there and fail. The wanted outcome is that Uid, objectid and the friend and request lists come out correct or stay empty. None of these callbacks should throw.

Today FBLogin returns at once when FB.IsLoggedIn is true. Uid is assigned only inside the LogInWithReadPermissions callback after a successful login. So a session that starts already logged in never gets a Uid. GetObjectId takes r.RawResult and keeps Substring(7, 16). That assumes the response begins with {"id":" and that the id is exactly 16 characters. A 15-digit id would pick up the closing quote, and a response shorter than 23 characters throws. Several Graph callbacks only check that RawResult is non-empty before they deserialize it and index dict["data"]. FriendCallBack builds a JSONObject and calls Count on GetField("data") with no check at all.

The causes are plain. The login state is read in only one of the two branches. The id is taken out by position instead of being parsed. An error body from the Graph API is non-empty JSON with no data key, so the empty-string guard lets it through to a KeyNotFoundException or a null Count.

For the id, I parse the response with Facebook.MiniJSON.Json.Deserialize, which the file already uses elsewhere, and read the "id" entry. I could adjust the substring bounds instead, but that still depends on the id length, and the length is the thing that varies. For the early-return branch of FBLogin, I set Uid from AccessToken.CurrentAccessToken.UserId, the same way the callback does. I also update the comment in the callback so it no longer claims Uid is set only there. For the Graph callbacks, I add result.Error == null to the existing guards that come before the dict["data"] lookups. FriendCallBack gets an early return when result.Error is non-null. The guarded paths then leave their lists empty instead of throwing. A successful response that somehow has no data key would still throw in the dictionary paths, so that comment needs care: it should describe error responses, not claim every missing-data case is handled.

Some edge cases remain open. If the object response parses but has no "id", the dictionary indexer throws. That is no worse than today, and the callback already only runs when there is no error and the request was not cancelled. CurrentAccessToken should be non-null whenever IsLoggedIn is true, but that is probably worth confirming in the SDK. The summary comment on GetObjectId should say the id is read from the response, not sliced from it.

The existing test asserts that objectid matches exactly 16 digits. That assertion is written to the 16 characters the old slicing returned. It should change to the length of the id the test fixture actually returns, which appears to be 15 digits, so that a length-dependent slice would fail the test. Tests should also cover calling FBLogin while already logged in and then checking Uid. Each guarded callback should get an error result and be checked to leave its list empty without throwing.